On the stocks page, tapping a stock in the screener results leads nowhere. The screener names a stock only by its company name, and the page gives it no way to open that stock's detail. Users expect a tap on a result row to open the same stock detail they get when they pick a stock from the toolbar search, on the exchange shown in that row. The result panel also has no way to ask the page to open another widget.

Today StocksPage only links the two panels, making the result view the search view's stockSearchDelegate. It also passes country, watchlist and appear or disappear settings along to the panels. Nothing lets stockSearchResultView send anything back up. The result view needs a navigation delegate, so the page takes on StockSearchNavDelegate and sets itself on stockSearchResultView right after InitializeComponent, next to the existing delegate link. stockSearchNav just forwards to MainPage.ProTradeNavigation.OpenWidget.

The harder part is opening detail from a screener row, which carries a symbol or name and an exchange but no scrip model. I could try to build a scrip model from the row myself, but the toolbar search path already turns a StockSearchModel into a scrip through AllStockSearchPage.ToScripModel and SelectedItem. So I run GlobalSearchRest with the symbol across "ALL" and keep the first hit whose exchange matches the row. The hits are added to the list after the callback is entered, so I read them inside Device.BeginInvokeOnMainThread. If there are no hits, or none on that exchange, nothing opens. That is quiet, but better than opening the wrong listing.

The search view's clearData call through stockSearchDelegate needs a null guard, because that delegate may not be set when filters are cleared. A test should pin down that a row on one exchange opens that exchange's scrip and not another's when a name is listed on more than one exchange. It should also check that an empty result does nothing. I still need to check that 10 results are enough to reach the matching exchange.